When the printer answers the handshake with ERR instead of throwing, the printer operations (setting config, preferences, reading system info or all data, factory reset, font install, file delete, localization language) still return true. Callers then think the work was done when nothing was sent. A refused handshake should come back as false.

Today, methods such as GetSystemInfo, GetAllDataAsync, FactoryResetAsync, SetConfigAsync and GetTestLabels start with connected set to true. They only send the query if EnsureChannelConnectedAndAuthenticated returns true. When it returns false, nothing happens and the method still returns true. Even a comment in GetSystemInfo admits that a failed handshake also returns true. I will start connected at false and assign it the handshake result, so a quiet refusal flows out as false. Exceptions keep their current handling. That is smaller than adding a separate early return in each method, and it keeps each method's structure. FactoryResetAsync's doc comment has to say that a refused handshake also gives false. The same pattern probably exists in SetPreference, InstallFontFileOnPrinter, DeleteFile and SetLocalizationLanguage, and those still need a look.

For the test, I will put a Recorder relay in front of the server. It rewrites "Connected" to "ERR" only after Connect has succeeded, so creating the operation still works. Then every public call listed should return false.